The stamp placement and prepare fallbacks decide whether to try the next shape by comparing the error message against a hard-coded "REQUEST_INVALID" string. A typo or change in the code would silently break the fallback. These checks should use the shared PAdES error code definition.

Right now the suggestion loop calls pades.SuggestPlacement for each shape and page. It returns success when one works and failure on any error whose Message differs from the literal "REQUEST_INVALID". The prepare loop tries Preferred and then Narrow. It returns unless the failure message equals that same literal, and it finally prepares with Appearance set to null. Because both checks repeat the raw string, the fallback depends on exact text that lives apart from wherever the PAdES layer produces it.

I want to compare against PadesErrors.RequestInvalid, so the code is defined in one place. I still need to check that this constant exists and holds the same value the PAdES layer emits. If it does not exist, it has to be added next to that layer's other error codes, or the behaviour changes without anyone noticing. The control flow stays exactly as it is.

Tests should confirm two things. A RequestInvalid failure still moves on to the next shape and ends in the null-appearance prepare. Any other error still returns at once.